Toggling chat on or off from this class no longer matches how the chat dialog and the mini chat bar now describe their states. The two handlers should receive the states they actually act on, so enabling or disabling chat updates both widgets correctly.

Two methods here take a bEnable flag and, if a handler is registered (ChatDlgHandler or MiniChatHandler), call it with a generic Enable or Disable value from ChatDialog.ChatDlgMassageHandlerType or ChatMiniBar.MiniChatMassageHandlerType. Each then returns true, or false when no handler is registered. The dialog and mini bar have moved to more specific message types, so the generic Enable and Disable values no longer say what each widget should do. That leaves these calls out of step with the handlers.

For the dialog I map bEnable to EnableChat or DisableChat. That is a direct rename. For the mini bar the pairing is not symmetric. Enabling sends SetJoin, and disabling sends DisableOpenChat. So the mini bar's "on" state means joined, while its "off" state only closes open chat. I keep the null checks and return values as they are. Other places that still reference the old enum values probably need the same update. A test should check that each bEnable value sends the expected type to each handler, and that the method returns false when no handler is attached.